Two doc comments in the presentation converter mislead the reader. One names "ku" as the function that hands a link's r:id to the runs, but that job belongs to "kq". The other, on WriteListItemRuns, has a parenthetical that reads awkwardly. The comments should name the right function and read clearly, so that people tracing hyperlink relationships are not sent to the wrong code.

The summary on ax says that it writes one Relationship per text:a. Its Id is shapeId plus the paragraph's generated id, plus "Link", plus the position of the link's paragraph child. It also claims this Id is the r:id that "ku" hands to id. The id is probably given out by kq, not ku. The matching comment in the page-level link collection makes the same ku claim, so both need the same fix. Otherwise the two would disagree with each other or stay wrong together. I will still check that kq is in fact the routine that emits the r:id attribute on runs.

In the WriteListItemRuns summary, the parenthetical about vj giving a link its a:hlinkClick from links breaks up the sentence. I will turn it into a clause after a comma, and put the a:br of ds for line breaks after a semicolon. None of this touches code, so behaviour stays the same and no test is needed. A build is enough to confirm that the comments still parse as XML doc.